The medicine return balance print routine in the pharmacy print page uses local names that hide what they hold: the return business object is named as if it handled sales, the GST parameter flag is called vbuf, the parameter table dtHC, the bill-type code cc, and the original-print permission rsCrdBill. Anyone reading or changing the tax-column logic or the duplicate-bill check has to trace each variable back to find out what it means. Please rename these locals so the routine reads plainly, matching the naming used in the newer return balance print, with no change to the printed output.

PrintMedicineReturnBalance builds the return balance bill by filling an HTML template. It creates a MedicineReturnBLL under the name objPharmPRNSale, fetches the pharmacy parameter rows into dtHC, and stores Rows[0]["MHC_GST"] in vbuf. That one string then drives the tax columns in three places: the header, every item row, and the footer. "V" gives a single Tax%/Tax Amt pair, "Y" gives CGST and SGST pairs, and anything else gives no tax columns. The BMC_CACR code is held in cc and mapped to the [Billtype] text. rsCrdBill turns true when the user's menu data contains ALLOW_ORIGINAL_BILL_PRINT, and it decides whether a bill with a print count above one gets the "Duplicate Bill" label.

None of these names says what it holds. "PRNSale" points to sales, not returns. vbuf and dtHC give no hint that they are the GST mode and the parameter table. rsCrdBill looks like a credit-bill flag, yet it is an original-print permission. The comments explain the values, but the names work against them. The sibling routine PrintMedicineReturnBalanceNew is getting the same cleanup: objMMReturn becomes objMedReturn, ShowExpCol becomes dtParam, and its MHC_GST local, oddly named DecimalRounding, becomes taxMode. I'll use the same names here so both routines read alike: objMedReturn, dtParam and taxMode, plus type for the BMC_CACR code and IsOriginalBillAllowFlag for the permission. IsOriginalBillAllowFlag breaks the lower-camel style of most of the other locals, but it says exactly what it stores, and that matters more here.

This is a rename only. I am not touching behaviour, even where it looks shaky. Rows[0] on the parameter table still relies on the catch block when no row comes back. The if/else chain on the bill type stays as it is, with no switch and no default. The tax checks keep comparing against "V" and "Y" exactly. Folding the three tax branches into one helper is tempting, but it would blur a change that should be easy to review. The footer's hard-coded colspan is also left alone.

I have to catch every use of each name in the method: both calls on the BLL object (GetMedicineReturnBalanceDetails and GetPrintCount), the header, row and footer tax branches, the five bill-type comparisons, and both the assignment and the check of the permission flag. The locals are all method-scoped, so nothing outside this routine can depend on them. The compiler will flag any old name I miss. The method also has other locals, like coinno, cur and dsBill, but I'll leave them, since they are not confusing enough to justify a bigger change.

I also need to watch for clashes. "type" is not a C# keyword, so it is legal as a local. Still, I should confirm that nothing else in the method is already named type, taxMode or dtParam. The new dtParam here only echoes the name in the New routine; the two sit in separate method scopes and do not collide.

A test should confirm the output is byte-for-byte the same as before for bills with MHC_GST set to "V", to "Y" and to another value. It should cover each BMC_CACR code, and print counts of one and of more than one, run both with and without ALLOW_ORIGINAL_BILL_PRINT. Comparing the rendered HTML before and after the rename is enough to pin this down.